The fault-memory status menu builder takes a parameter called "text". That name does not say what the value is for, which is the caption of the status item. Rename it so the signature and doc comment describe its role. Behaviour must stay exactly the same.

CreateFaultStateMenu takes a list of Ecu and a string called text. When the Tag of bsiFaultMemoryStatus is not true, it rebuilds the menu, enables the item, assigns the string to bsiFaultMemoryStatus.Caption and sets the mil_on glyph. The only use of the string is as that caption, so "text" is vague. "caption" matches the property it feeds and lines up with the bar-item vocabulary used nearby. I am keeping this to a pure rename. I am not adding overloads or changing the type, because nothing calls for a change in behaviour.

The parameter name, its single use in the Caption assignment, and the summary comment wording have to move together. Callers probably pass the argument by position, but I still need to search for any named-argument calls using "text:", because those would stop compiling. Nothing new needs testing. An existing test that checks the caption after the menu is created should keep passing unchanged. So should one confirming that a true Tag leaves the menu and caption untouched.